The scene-building test code has several private copies of the same helpers: one creates a named object under a parent, one adds a component, one attaches animation clips. Each copy differs slightly. Tests should share one helper set so that scenes are built the same way everywhere.

Right now BattleScene defines three static helpers of its own. Go creates a GameObject, sets its parent only when the parent is not null, and sets it active. Add<T> calls Go and adds a component. Anim attaches clips of length 0.5f. EventTest has its own Go and Add, and a Clips helper whose clips have no length set. Scn takes a GameObject as parent instead of a Transform, and AccountTests and CommonTests each have their own G. Callers pass Transforms, GameObjects or null, so one shared Go should take a UnityEngine.Object and work out the transform from either type. I am putting it in a static class next to GameTest, and each file pulls it in with a using static.

BattleScene keeps Txt because it is local to that file, and Txt now calls the shared Add. Null parents must still leave the object at the root. EventTest's clips will now get length 0.5f, which probably doesn't affect its tests, but that is worth checking. A test should confirm that objects end up under the same parents as before, whichever parent type is passed.